On the Setup tab, typing a non-numeric value such as "abc" into a numeric setup cell gets refused by the grid under Mono before our own checks ever run. The user should get the same "Setup Entry Error" message naming the field, as with an empty cell on Set Data.

Right now, entry errors on SetupGridView get reported in two ways. CellValueChanged handles values that reach it, and Set Data rejects an empty cell with "Setup Entry Error\n\nField: <name> is empty". Under Mono, the grid first parses a typed entry into the type of the cell's current value. If the text doesn't parse, EndEdit fails and CellValueChanged never fires. Nothing handles DataError, so the user isn't told which field was wrong in our usual format.

I'll add a DataError handler that shows "Setup Entry Error\n\nField: " plus the row's HeaderCell.Value. It uses the same caption and icon as the existing setup messages, and I'll wire it up in the designer next to the other event hookups. Hooking DataError is better than trying to pre-validate text in CellValueChanged, because that event never sees the bad entry.

The test should cover one sequence. Type "abc" into the pprIn row and check that EndEdit returns false. Then CancelEdit, blank the cell, and press Set Data. The test expects exactly two messages in order: the plain field message, then the "is empty" one.